The optional parts of a Host cad transfer (grids and levels, views, reinforcement, steel connections) have no tests. These are the parts chosen in the send and update options dialogs. We need tests that check each part reaches the other host's file, so regressions in these paths get caught.

In CadSmxTransferTests, the shared Cad runner is Private. It sets the running-project variable, runs the command on a model and answers each dialog through a callback. The Items helper, which reads the items of one class out of an analysis project file, is Private too. The new optional-aspects tests need the same runner. They only add their own answer callback, which opens ButtonOptions, ticks the chosen boxes and confirms. Copying the whole runner into a second class would split the dialog-answering logic across two places. So I am widening Cad and Items from Private to Friend. That keeps them inside the test assembly, and both signatures and bodies stay as they are.

The existing tests should behave exactly as before, since only visibility changes. The new tests should check that the project file gets the right storeys and a "Revit" cartesian axis grid, and that axes come back as grids. Running them will probably also show up problems in the transfer code itself. That means reinforcement counting has to cover analytical members, and the steel-connection mapper's array sizing needs another look.